Event names for EventMgr are typed as raw strings at every SendEvent and RegisterEvent call, such as "GAME_PROCESS" and "ClICK_UP". A typo between a sender and a listener fails silently. Event names should come from one shared definition so mismatches show up at compile time.

This file sends "GAME_PROCESS" through EventMgr.instance.SendEvent in two places: once with the initial winCondition and groupId payload, and again inside ExcuteStep after the destroyed-id dictionary is processed. Main registers HandleGameProcess under the same literal. Nothing ties the two strings together, so a rename or typo on either side would drop the progress update without any error. The "ClICK_UP" spelling elsewhere shows how easily such a slip can settle in unnoticed.

I'll gather every event name into constants on a shared EventConst class. Then I'll switch all senders and registrants across the project to those constants, including Main, MouseEventSender, TouchItemBind, EliminateCore and the step-based info class. The constant values have to match the old strings exactly, odd casing included, so nothing changes at runtime. The payload keys stay as literals. The check worth keeping is that a GAME_PROCESS sent from here still reaches Main's handler.